Opening the phone verification page by an app link whose query has a flag with no value, such as "galralio://verification/phone?from_widget", is not yet covered by the UI tests. Links like this come from widgets. They must open the phone adverts checks page reliably and not break.

The existing test drives the phone verification flow by navigation. It checks that the stored check's title matches the phone's title and that the server output holds no "[not served]". Then it backs out to the main tabs. Nothing yet sends the same page in through an Android intent. Query parsing of a key with no "=" is a likely weak spot, since a parser that splits every pair on "=" can throw or skip the link. I only extend the test here and add no other code. If the routing fails, I still need to check where the link handling is and fix it.

After the first back-out, I deliver an ActionView intent with that URI to the running activity through ActivityThread.DeliverIntent. This is the path a real widget tap takes. It needs the Android.App and Android.Content usings. The test must pin down that the screen dump starts with "== PhoneAdvertChecksPage", then back out to the main tabs again so later tests start clean.